Several remote-call wrappers in the business service layer store a value in a local variable only to return it on the next line. Examples are the methods that deserialize a WxBusinessVModel or an int from the JSON reply, and the OrderTake call that returns the raw reply string. The extra locals add noise and make these short methods harder to scan. They should return the value directly, with behaviour, null and zero fallbacks, and explanatory comments left exactly as they are.

Each of these methods builds a request, gets a JSON string back, and then, if the string is not blank, assigns this.DeserializeObject<WxBusinessVModel>(json) or this.DeserializeObject<int>(json) to a local named result and returns it. Otherwise it falls through to return null or 0. The OrderTake wrapper casts RemoteCall(requestUrl, null, 15, true) to string into a local json and returns that. None of the locals is inspected, logged or changed, so they serve no purpose. The fix is purely cosmetic: return the expression directly. I am not going to collapse the if into a ternary or merge the duplicate-looking methods. That would change the shape more than needed and risk touching the blank-reply fallbacks, which the comments rely on.

I have to keep the existing comments next to their return statements. They say that a blank reply gives null, that a reply that does not parse gives whatever DeserializeObject returns, that 0 stands for both "none pending" and "no reply", and that the raw reply may be null or empty. The IsNullOrWhiteSpace guard and the 15-second timeout argument stay untouched. No other code should need to change, since the signatures and return values are identical. A test only needs to confirm that blank replies still yield null or 0, that valid JSON still deserializes, and that OrderTake passes the reply through verbatim.